In the log page's code-behind, two private helpers have misspelled names: SetCheckState2LogItmes and UpdataLog. A comment also repeats the "UpdataLog" typo. The misspellings make the code harder to search and read, and they look careless. The names should be spelled correctly, and check-all, uncheck-all and saving an edited log should behave exactly as they do now.

SetCheckState2LogItmes is private and is called from the CheckAll and UnCheckAll handlers. It walks _items when the list is non-null and non-empty and sets the check state. UpdataLog is also private. It is subscribed to each LogItem's UpdateLogEvent when the list is built, and it forwards the edited LogInfo to LogInfoHandler.ModifyLog. I'm only correcting the spelling, to SetCheckState2LogItems and UpdateLog. Neither method body changes. I'm also fixing the comment above the subscription so it names the new method.

Both methods are private, so the only references should be inside this class. That means the two click handlers and the event subscription. I still want to check whether any XAML or reflection refers to these names as strings. XAML usually binds CheckAll and UnCheckAll, which keep their names. UpdateLog now has a name close to that of the event UpdateLogEvent it is attached to, but the two identifiers are still distinct, so nothing clashes. This is not a behaviour change, so the useful test is manual. Check all and uncheck all should still toggle every item, and an edit to an item should still reach ModifyLog.